Two screens misbehave. The pause panel never appears, because nothing ever opens it, so its buttons can never be used. Pressing P should open it and stop game time. Its buttons should then work, and Resume Game should restart time. Separately, after the in-game menu is closed, the item bar stays hidden and cannot be used. Leaving the menu should bring the bar back, so the player can pick an item and use it on something in the room.

Right now `PauseMenu` draws its panel in `OnGUI` only while `paused` is true, and nothing in the class ever sets it to true. The existing test, `PauseMenuIsNeverDrawnSoItsButtonsDoNothing`, records that. It adds the component, presses "Delete All Saved Games and Settings" and asserts the saves are still there. Once P toggles `paused` and sets `Time.timeScale`, that test is wrong and has to be turned around. The new version opens the panel with "key P" and expects a time scale of 0. It then presses the delete button and expects the "1_01_bulbroom2" save to be gone. Last, it presses Resume Game and expects a time scale of 1 again. I am probably relying on Resume Game to restore the clock, which I should confirm in the button handler. With the clock at 0, I avoid a "wait" between opening the panel and pressing its buttons.

The second problem is that `MenuScene` puts the camera and inventory back on return but never shows the inventory again. The fix is to show `InventoryManager.inventoryShowing` when the menu closes. A test for this should go through the real flow. It opens the locker in 1_02_Corridor2, picks up the oil can, then opens and resumes the menu. After that it opens the bar and releases near the top, at 1400 1010, and checks that the showing progress is exactly 1.

That test should also prove the bar is usable, not just visible. It pins the item at 960 1010, clicks HeadlessKnight, and asserts that OilCan is no longer in `inventoryItemsList`. The test starts from `FreshCursor()` so that cursor state from an earlier test does not leak into the clicks.